The talent data class uses vague local names that make its unlock and hint logic harder to read than it should be. In GetTypePoint and the talent-point unlock check, a generic counter name hides that the value is the total level spent in a talent type. The tip text is a bare "str", and CanShowCombatUpBtn keeps a throwaway flag. The code should be clearer to maintain, with behaviour unchanged.

GetTypePoint sums refData.Level for every talent whose config Type matches nType. The accumulator is called nNum, which reads like a count of talents, not a total of levels. In the TianFuPointLimit branch of the unlock check, the result goes into another nNum and is compared with refCfg.GetUnLockValueList(i). The label string picked by whether nType is 1 is passed to MessageTipManager.ShowTips(4107, ...) under the name str. I'll rename the accumulator to nPoint, the unlock-branch local to nTypePoint, and the label to strTypeName, so each name says what it holds. The unlock-branch local lives inside a switch case, so its new name must not clash with other locals declared in that switch; I still need to check the other cases for that.

CanShowCombatUpBtn declares bHint, assigns it from CanAnyLevelUp(), and returns bHint && UnusePoint >= 5. I'll fold the call straight into the return. The && keeps CanAnyLevelUp() evaluated first, so any side effects it has still run in the same order, and UnusePoint is read only when it returns true, as it is today. None of this changes signatures or logic, so no callers need updating. Any existing test of the unlock threshold, the tip id 4107 with its two labels, or the five-point button rule should pass unchanged.